The pile analysis calculator routines still take their design-section argument as the old `MOD_DesignSection.DesignSection` type. The rest of the pile workflow has moved to a single design-section type that also serves the summary tables. Callers that now hold the consolidated design section cannot pass it by reference into the stress-point, concrete-section, beam-check and mechanical-strength routines. The calculators should accept the consolidated design section directly, with no intermediate copy. Structural capacity results, including the SPT and CPT adjustments, must come out exactly as they do today.

Right now `CheckStressPointForConcreteSection`, `PassBeamCheckOptions` and `CheckMechanicalStrength` in this partial of `PileAnalysisCalculator` declare `ByRef DS As MOD_DesignSection.DesignSection`. The same holds for the stage drivers `CalculateStructuralCapAllStages`, `CalculateStructuralCapacityWithCodes` and `CalculateStructuralCapacityWithCodesStressPoints`, and for the stress-point setup in `SetAllStressPoints`, the driven-open-pile tip adjustment and `CalculatePlugInnerResistance`. The design section now lives as `SummaryTableBuilder.DesignSection`. Because these are all `ByRef` parameters, the argument has to be of exactly the declared type. A caller holding the new type therefore cannot reach any of these routines without some form of bridging.

One option is to keep the old signatures and convert at the call boundary. I don't want that. The drivers hand `DS` down through several layers, from the all-stages loop to the per-stage capacity routine and then into the stress-point and beam-check helpers. Each conversion would produce a copy, and a `ByRef` copy-back only carries changes to that temporary. Any routine that writes into `DS` would have to be traced to make sure nothing is lost. Changing the parameter type everywhere in the chain keeps a single object flowing end to end, and it is a purely declarative edit for these three routines. `PassBeamCheckOptions` still takes `Ltotal` from `RES.Lunbraced(MyN)`. `CheckMechanicalStrength` still gates on `RES.Fx(MyN) >= 0` being false together with `HA.HasMechanicalConnection`. Neither is touched.

The member layout is where this can go wrong. In the new type, the SPT-derived friction flag is reached through `DS.Options.SoilFrictionFromSPT` rather than `DS.Soil_Equation.SoilFrictionFromSPT`. So the SPT and CPT calls in `SetAllStressPoints` need that path updated, and the comment there that still names `DS.Soil_Equation` should be checked. For the bodies of the routines in this file, I still need to go through every `DS.` access and confirm each member exists on `SummaryTableBuilder.DesignSection` with the same meaning. The same check applies to `DS.SPTindex` and `DS.CPTindex`, which are compared against the record counts. Whether `MOD_DesignSection.DesignSection` can be retired afterwards depends on other callers. I'll search for remaining references rather than assume it is unused.

For tests, I want a representative helical pile run through `CalculateStructuralCapAllStages` over several stages, and separately a driven open pile. The resulting `HelicalPileResults` should match the previous run, including the concrete-section check, the beam check unbraced length and the mechanical connection strength under uplift. A case with an SPT record and a case with a CPT log should each confirm that the friction-from-SPT flag still reaches the adjustment routines with the value the user set.